In the connection code, the local that holds the metadata for the `statecode` attribute is named `statuscodeMetadata` in both the default-state-code lookup and the default-status-code lookup. The name points at `statuscode` when the value is really state metadata. The same name is also the label in the parameters trace, so trace output is misleading too. This confuses anyone reading the code or the traces, especially since the two lookups sit side by side. The wanted outcome is a name that matches the attribute it holds, with no change in behaviour. This fits a wider naming cleanup happening across the project.

`GetDefaultStateCode` gets the entity metadata and looks for the attribute whose `LogicalName` is "statecode". It casts it to `StateAttributeMetadata` and traces it under the label "statuscodeMetadata". It then returns `DefaultFormValue`, falling back to 0. The status-code method uses the same filter on "statecode" but narrows it with `OfType<StateAttributeMetadata>`. It then reads the matching option's `DefaultStatus`, falling back to -1. In both methods the local is called `statuscodeMetadata` even though it holds state metadata. The name is simply wrong, and that matters here because the two concepts sit right next to each other.

I'll rename the local to `stateCodeMetadata` in both methods. I'll also change the trace label string to "stateCodeMetadata" so the log agrees with the code. I considered leaving the trace label alone in case someone filters traces by that text. But a label that contradicts the code is worse, and the project is already renaming tracing identifiers in other files (`logGuid` to `correlationId`, `_tacing` to `_tracing`, `errorThumbName` to `errorMessage`). I'll keep the two different lookup styles as they are. The direct cast and the `OfType` filter behave differently when the attribute has an unexpected type, and unifying them would change behaviour, which is outside a rename.

No logic changes. The filters, the fallbacks of 0 and -1 and the return values stay identical, so existing tests should pass unchanged. The one visible difference is the trace label, so anything that parses trace output for "statuscodeMetadata" probably needs a look. A test, if any, only needs to confirm that the default state and status codes resolve as before when the "statecode" attribute is present and when it is missing.